The device preview for models that name their trays by letter (IsKmTypeA) cannot identify which paper source is selected. The shared media-source ID set only knows the standard bin values, so these trays and manual feeds cannot be mapped or lit up in the preview.

The enum in ModelSpecificOptions currently holds only the standard DMBIN_* bin values and ends at DMBIN_USER_INSERTER2 = 280. The preview helper's MapViewModelValueToValueId needs a distinct MediaSourceValueId for each letter-model source. These include ManualLong and its colour and black variants, the TrayA through TrayC variants, Tray1 through Tray7 and RemovableTray1 through RemovableTray7. The helper then uses those IDs to build dwDeviceInstalled. None of these IDs exist in the enum today.

I append them without explicit values, so they number upward from 281 and stay clear of the DMBIN_* range. I still need to check that no other member already uses 281 or above, and that nothing stores or sends these numbers to the device. The helper also refers to Manual, Auto and LargeCapacity, which this enum does not define. I point those at DMBIN_MANUAL, DMBIN_AUTO and DMBIN_LARGECAPACITY instead of adding aliases. A test should check that each SourceValue maps to a distinct ID. It should also check that TrayC, Tray5 and RemovableTray6/7 set the expected dwDeviceInstalled bits.